In the comparer that orders MapElement items by name, the local variables are named loc1 and loc2, which says nothing about their role. They should have descriptive names so the comparison reads clearly and is easier to maintain. Sorting behaviour must stay exactly the same.

The compare method casts first and second to MapElement with 'as'. It then calls string.Compare on their Name values with ignoreCase false, using the culture of the second element. The names loc1 and loc2 are unclear and make the two operands easy to mix up. The existing comments explain the null behaviour and the use of the second element's culture, but the variables don't match that wording. I want firstElement and secondElement, so each name mirrors its parameter and the comment's "second element" maps directly onto the code. Nearby code is getting the same kind of descriptive renaming.

This is purely a rename. I'm deliberately not touching the behaviour, including which element's CultureInfo is used and what happens when a non-MapElement item is passed. The comments already describe both.

A test should pin down the current ordering: case-sensitive comparison, and the result being driven by the second argument's culture. That shows the rename changes nothing.